Copying records that contain an apostrophe corrupts the text. After copying a company, a worker, a site, an area, a piece of equipment, a raw material or a role, a name like "D'Amico" or "Sala d'attesa" probably comes back with the apostrophe doubled ("D''Amico"), and every further copy doubles it again. Importing equipment, raw materials and roles from the catalogue has the same effect. Copies and imports should store text exactly as it was, so that the only intended difference is the "Copia di " prefix. Curly apostrophes should still become straight ones on import.

The copy routine for a whole company reads each piece of data back from the database: the Azienda, its Sede list, the RappresentanteLegale, the Medico, the Lavoratore list, and the Area, Attrezzatura, MateriaPrima and Mansione lists. Before calling the matching Inserisci method, it runs Replace("'", "''") on almost every text field. The single-record copy buttons follow the same pattern: LavoratoriForm, ValutazioneRischiForm, SediOperativeForm, AreeForm, AttrezzatureForm, MateriePrimeForm and MansioniForm. The catalogue imports in AttrezzatureForm, MateriePrimeForm and MansioniForm do it too, the first two after turning "’" into "'". The comments around this code say the purpose is to follow the SQL string-literal convention.

That doubling only makes sense when the insert builds its SQL text by joining strings together. If the stored values show the apostrophe doubled, the Inserisci methods are probably passing values to the query as parameters and storing them as given. I still need to open each of them and confirm this. If they do use parameters, every copy writes the escaped form to the table, and copying a copy makes it worse. The right fix is to keep the caller from changing the text at all. Undoing the doubling inside the insert methods would be the wrong fix, because then no one could tell what a stored value is meant to look like.

I am removing every apostrophe Replace in these copy and import paths, across all the forms listed above. Fixing only one form is not enough, because the same pattern is repeated in all of them and each one would keep producing bad data. Each copy keeps its other edits. The Azienda copy gets a new code from GetCode and the "Copia di " prefix on RagioneSociale. Every child record gets the new CodiceAzienda. The single-record copies keep their "Copia di " prefix on Nome, Nominativo or Indirizzo, and the worker copies still clear Datore, RSPP, RSPPEsterno, RLST and IsRLST. In the imports, the conversion from "’" to "'" stays. It is a real normalisation of the text, separate from escaping, so I will rewrite those comments so they no longer mention doubling.

There are a few edge cases. In MateriePrimeForm the import changes the Sostanza object's own fields in place. After the fix those fields only get the curly-to-straight conversion, and the rewritten comment will say so. Fields such as Sesso, CAP or CodiceFiscale were being escaped too. They rarely contain an apostrophe, but they follow the same rule. Until now, a field holding Nothing would have thrown an error when Replace was called on it. That call is gone, so whether Nothing reaches the database without trouble now depends on the insert methods, which I should check. The MansioniForm import sets CodiceGruppo to 1 and still does.

Records that were copied in the past may already hold doubled apostrophes. This fix does not repair them. A data cleanup would be a separate decision, because some doubled text could be intentional. I also need to look for other places that escape text by hand before a parameterised insert or update, such as save handlers in these forms. Any that remain would keep corrupting data through a different path.

Tests should copy a company whose RagioneSociale, Indirizzo, worker Nominativo, Area Nome and Attrezzatura Descrizione all contain "'". The stored values should read "Copia di " plus the original text for the company name and unchanged text for the rest. Copying the copy should not add any more apostrophes. The single-record copy buttons need the same check. For the imports, a catalogue entry containing "’" should be stored with exactly one straight apostrophe.